Several catch blocks in the PDFWriterCSharp code keep a copy of the caught exception in a local named `InnerEx`, then walk `ex` down its chain of inner exceptions and log the stack trace of that saved copy. The name suggests the log shows the innermost exception's stack trace, but it actually shows the outermost one's. That misleads anyone reading the code or the error log. The local should be named for what it holds. What gets written to the error log, what each handler returns and whether it rethrows must all stay exactly as they are.

Each of these handlers does the same thing. It starts `strExceptionMsg` from `ex.Message` and saves the caught exception into a local called `InnerEx`. It then loops while `ex.InnerException` is not null, reassigning `ex` to its inner exception on each pass. Afterwards it appends "Stack Trace " plus `InnerEx.StackTrace` and calls `WriteErrorLog`. Because `InnerEx` is assigned before the loop and never touched again, it always refers to the exception that was originally caught, the outermost one. By the end of the loop it is `ex` that refers to the innermost exception. The name therefore says the opposite of what the variable holds. A reader could easily conclude that the innermost stack trace is being logged, or "fix" a bug that isn't there.

I am going to rename the local to `OuterEx` in every handler and change nothing else. There are five copies of this pattern: three end in `return 0`, one ends in `throw;`, and one has more code after `WriteErrorLog` that I'm leaving alone. I want each copy read side by side so none keeps the old name. One alternative is to change behaviour and log the innermost stack trace, since that is what the old name implied. That is a separate decision about what the log should contain, and I don't want to slip it in under a naming cleanup. Another option is to stop reassigning `ex` and walk the chain with a separate cursor variable. That would also make the intent clear, but it touches the loop body in five places for no functional gain. Pulling the handlers into a shared helper is tempting given how much they repeat, but it is a larger refactor than this calls for.

Behaviour has to come out identical. The string concatenation, the log call, the return values and the `throw;` stay the same. `throw;` rethrows the originally caught exception no matter how `ex` was reassigned, so the rename can't affect it. A case with no inner exceptions also behaves the same: the loop doesn't run, and `OuterEx` and `ex` are the same object.

Since this is only a rename, the compiler catches any missed reference. A useful regression test would throw an exception that wraps one or more inner exceptions through one of these entry points. It should check that the logged text ends with "Stack Trace " followed by the outer exception's stack trace, and that the handler returns 0 or rethrows as it did before.